Every error and hint dialog in the container settings and chemical panels calls `Lab3D.ShowMessageBox` with a bare `0` for the button style. Examples are "名称不能为空！", "名称的开头不合法！", "名称中不能有特殊字符！" and "名称重复！". Nobody reading these calls can tell that `0` means "a single OK button" without opening the dialog code. That makes the checks hard to review and easy to get wrong when new ones are added. Each of these dialogs should say plainly that it is an OK-only message box. What users see and the validation rules must stay exactly as they are.

The name check in `_RongQiSetting_S` is a long run of guards, each ending in `return false`. It rejects an empty name. After trimming, it rejects names that start with reserved prefixes such as "Shadow ", "Mirror ", "在试管", "在烧杯", "第", "孔" and "号". It rejects names that contain any of a list of special characters, including slashes, colon, asterisk, question mark, quotes, angle brackets, pipe, "、", full-width and ASCII parentheses and commas, and a space. Last, it compares the name against every other entry in `Lab3D.labObjs` to catch a duplicate. Every rejection shows a box through `Lab3D.ShowMessageBox` with the title "错误", a message, the literal `0`, and `ShowNameInputField`, so the dialog can point back at the field.

The trouble is that `0`. Going by the signature these calls target, the third parameter is the button kind, probably the `MessageBoxButton` type, and `0` only means OK because of how that type is numbered. C# lets the constant `0` convert implicitly to any enum, which is probably why these calls compile with no cast at all. Any other integer would have needed one. So the code depends on a numbering detail nobody can see at the call site. If the order of the members ever changed, every one of these dialogs would quietly change its buttons.

I'll pass `MessageBoxButton.OK` by name at each site. The alternative the code suggests is to fold the repeated three-line block into one helper that shows the box and refocuses the field. That would also remove the duplication, but it changes how the method is structured and mixes a refactor into what should be a purely readable edit. Keeping each guard as it is also keeps the change easy to review next to the same call pattern in other panels.

Before relying on this, I need to check in the `Lab3D` code that `MessageBoxButton.OK` really has the value `0`. If it does not, the swap changes behaviour instead of just naming it. I also need to confirm that `ShowMessageBox` has no overload that the named argument might bind to differently from the literal. The other arguments stay untouched: the titles, the message strings, the field (or `null` where other panels pass none), and the follow-up `ActivateInputField` calls. The order of the checks and every `return false` also stay as they are, so validation is unchanged.

The same literal appears well outside this class. `_PanelTableLineInRongQiSetting_S` and `_PanelTableLineFCSInRongQiSetting_S` use it for the quantity and flow-speed prompts, and `_PanelAddChemical_S` uses it for missing reagents, non-numeric input, and the full-bottle warning when `yp.Count` reaches 300. All of those get the same replacement so the codebase is consistent. A project-wide search for `ShowMessageBox(` followed by `, 0,` should find any I missed.

A test should drive the name check through each rejection path: an empty name, one name for each reserved prefix, one name for each forbidden character including the inner space, and a name that duplicates another lab object's `showName`. For each, it should assert that the method returns false and that exactly one box appears with the expected title, the expected message text, an OK-only button set, and the expected field attached. A valid, unique name should pass with no box. Similar assertions for the quantity, flow-speed and add-chemical prompts would confirm the other panels still show an OK-only dialog.